Loading a saved replay sometimes fails with an InvalidCastException while frame times and transform values are being read back. This happens when the JSON parser returns a numeric field as something other than a double, for example an integer-valued time or coordinate like 0 or 1. Separately, playback can produce NaN or infinite interpolation when two neighbouring frames share the same timestamp, which sends props to invalid positions. Replays need to load regardless of how each number was serialized, and playback must stay stable when duplicate frame times occur.

When a replay is deserialized in ReplayRecorder, every numeric field is pulled out of an object and cast with (float)(double). That covers the frame time in miniFrame[0], the x/y/z position, a/b/c/d rotation and i/j/k scale in propDict, and the value returned by the helper that does TryGetValue with a fallback to previousValue. Unboxing only works when the boxed value really is a double. If the parser hands back an integer type for a whole number, which is probably what happens with values like 0 or 1, the cast throws and the whole load aborts. I'm switching every one of these sites to Convert.ToSingle. It accepts any IConvertible numeric type, so it covers double, long, int and similar. Trying one type and then another would work too, but it is longer and would miss whatever numeric type I didn't think to list. I'm making the change at every site, because leaving even one unboxing cast behind means the same crash can still happen for that field.

The second problem is in the Film sampling code. It binary-searches frames by time, takes the frame at firstIndex and the one after it, and computes factor as (time - first.time) / (second.time - first.time). If the two frames have the same time, that is a division by zero, which gives NaN or infinity, and the lerp then corrupts the transform. I'll guard the division so it only runs when second.time is strictly greater than first.time and otherwise use 0, which simply snaps to the first frame. This also covers out-of-order times, which should not happen but would otherwise give a negative factor.

For tests, I want to load a replay whose times and coordinates include integer-valued numbers and check that it parses without errors and gives the expected floats. I also want to sample a film that has two frames with identical timestamps and check that the result is finite and equal to the first frame.